The test browser cannot submit a multipart form. It always posts fields URL-encoded and has no way to pick a file. Because of this the admin image upload page cannot be exercised end to end. I need the browser to post a multipart form as a real browser does, optionally with a file chosen in the page's file box. Then a test can check that an uploaded image is saved, listed in the gallery and served by the site.

Today `Submit` collects every field of the page's form as shown, applies the changes, adds the clicked button or the `__EVENTTARGET`, and resolves the form's action. It then always posts a `FormUrlEncodedContent`. For a form whose `enctype` is `multipart/form-data` this is not what a browser sends, and no file can be attached at all. The upload test needs two cases. In the first, the admin clicks `ImageGallery$UploadBtn` with no file, and the image folder's file count must not change. In the second, the admin submits `upload.gif` with real bytes. The new image must appear in the gallery HTML, match byte for byte on disk, and match byte for byte when fetched through the site.

I'll keep the existing signature and have it forward to a new overload that takes an optional `(name, data)` file before the `params` changes. That keeps every current caller unchanged. The field-gathering logic stays as it is. Only the content changes: if the form tag mentions `multipart/form-data`, each field becomes a `StringContent` part. If a file is given, I add a `ByteArrayContent` under the `name` of the first `<input type="file">` found in the HTML, with the given file name. Otherwise the post stays URL-encoded. When no file is given the box is simply omitted, which is probably enough for the server's "no file" branch, though it is worth checking. Matching only the first file input is fine while the page has just one.